War-room members built in the tests carry no skill data, so battles in these tests run without the players' equipped skills. Room members should carry each player's skills, so that skill-dependent war behaviour gets exercised the way it is in real play.

Right now the test builds a NotifyWarInfoResponse by hand and fills each group with HomeServer.Member, passing an id, name, mode-ish string, a count of 3, a hero id, 0 and false. Nothing about skills goes in. The war room created through server.warServer.CreateRoom therefore probably holds members with empty or default skill lists. Member is getting an extra skills argument elsewhere, so every call site has to supply one. Here that means looking up the matching player on the test server, "guest" for 10001 and "friend" for 10002, and passing its skills. I could pass an empty collection instead, but that would keep the test blind to skill handling. Pulling from server.GetPlayer keeps the room consistent with the player state the test already set up.

Other callers of HomeServer.Member, probably in the home server's matchmaking path, need the same argument, and that still needs a look. I should also check that GetPlayer returns a non-null player for both names at this point in the test. A test should confirm that the room members' skills match what each player holds.